The adapters and activities in the LanviTia code are written in an older style that puts a space before every call, declaration and indexer parenthesis or bracket, as in "GetView ( int position ... )" and "nodes [position]". This differs from ordinary C# conventions and from what the IDE formatter produces. As a result, any edit pulls in unrelated whitespace noise, and reviews get harder to read. The wanted outcome is that the code reads in standard C# spacing throughout, with no change in behaviour.

ReportNodeAdapter shows each ReportEntryNode in a list_row view, inflating one only when there is no convertView to reuse. It shows the folder icon when the node has children and the report icon otherwise, darkens the icon through ComponentHelper.MakeDark, and sets the label from GetCaption. GetCaption looks the node's name up in BusinessDomain.RestrictionTree, trims trailing dots from the restriction's value, and falls back to the node name when that lookup yields nothing. All of this is correct. The only issue is formatting: there is a space inside and before every parenthesis and before the indexer bracket. The other adapters and the activity base class use the same style and need the same treatment, so this is a project-wide spacing normalisation, not a fix to logic.

I am choosing a purely mechanical reformat. I do not want to tidy the logic at the same time, for example by reshaping the null-conditional chain in GetCaption or reworking the convertView reuse. Mixing behaviour changes into a whitespace sweep would hide them from review. The changes here are to remove the space between a method name and "(", the padding inside parentheses, the space before "[" in indexers and array creation, and the space after casts. The space after keywords such as "if" and "catch" stays, in the standard "if (" form. Comments, including the XML doc on GetCaption, and string and char literals such as '.' must be left exactly as they are.

No tests should change. The check is that the build still succeeds and that existing behaviour is identical. Comparing the files while ignoring whitespace should show nothing left over. Any remaining difference would mean a token was altered by accident.